The upload-session code no longer matches the service client. Every call to CreateMediaUploadSessionContextAsync still passes the session identifier as a fourth argument, but the client's operation now takes only the collection id, the request and the security token. Creating media upload session contexts, including the retries, needs to work again with the current client.

Each path that asks the service for a media upload session context calls CreateMediaUploadSessionContextAsync with collectionId, uploadContextRequest, securityToken and sessionIdentifier. That covers the blocking variant that waits on responseAcknowledged, the first call in the asynchronous variant, and the retry that the completion handler reissues on the same client. The fourth argument was probably the user-state slot of the generated async call. The client now exposes only the three-argument form, so these calls no longer line up with it. The same pattern appears in the sibling transfer classes, and I am changing all of them together so no caller is left on the old form.

I am dropping the argument rather than adding an overload, because the completion handlers are lambdas that already capture sessionIdentifier from the enclosing method. I still need to check that no handler reads the session id back from the event's UserState, since that would now come back null. A test should show that the first call and a retried call both reach the same handler, and that responseAcknowledged is still set so WaitOne returns.